In the sales find grid, clicking to sort by invoice date only works once as a toggle. The first click sorts ascending, and every click after that stays descending. Users expect repeated clicks to switch between ascending and descending, as sorting normally does.

Right now the handler sets the grid's DataSource to null and builds a new DataView over the SalesFind table. It then checks DwAD. If DwAD is 0, it sets it to 1 and sorts ascending. Otherwise it sorts "invdt1 desc". Nothing ever sets DwAD back to 0 in this branch, so after the first click every click goes to descending. The flag is working as a one-way latch, not a toggle. The simplest fix is to set DwAD back to 0 in the else branch, so the next click sorts ascending again.

I could instead read the current dataView.Sort and flip it. But the view is rebuilt on every click, so that sort value does not survive. DwAD is the state that lasts between clicks, so it is the right place to keep the direction. I should check whether other code reads or resets DwAD, for example when the grid is loaded again. The comment above the check needs updating so it describes the toggle. A test should click three times and expect ascending, then descending, then ascending again on invdt1.